The scene build has no master-server match. It lacks that match's timer, its ending panel with per-player score slots, and its game manager with an enemy spawner. Without them a server can't run a timed round, end it and credit the winner, or start the next round once every plane is ready. We want those pieces built into the scene, wired to the same enemy spawner the other game managers use.

Today GameManagers builds the online manager and controller, then calls RoundPrefabs. RoundPrefabs creates the enemy spawner and hands it to the controller and DSGameManager, but the spawner never leaves that helper. The new match manager needs the same spawner prefab. Its setup also belongs next to the UI screens, because the ending panel has to sit under the UI transform, and that is built later in the scene method. I'll make RoundPrefabs return the spawner and have GameManagers pass it back to its caller. The caller then hands it to the match-screen builder along with the UI transform. Building a second spawner would duplicate a prefab, and a static field would hide the dependency.

RoundPrefabs, the scene caller and UIEndingPanel change too. Once the ready state updates, the panel should ask the server's match manager to check for a restart. Tests should cover several things: the timer ticking, the spawner being instantiated, the round winner credited on the panel, the next round starting only when every plane is ready, and the final page hiding after the round count and resetting wins.